A project is saved to, and opened from, a folder: the user picks a directory, and the theme settings go into a design.xml inside it next to the site's data. Users expect one project file they can pick in an ordinary file dialog, with the extension .artx, and the site's data kept in a folder of the same name beside it. Opening a project should also leave the window consistent. Nothing should be open in the editor, and the header and slide-show commands should work on the opened site's header, not on whatever was loaded before.

Today `Project` holds a `Folder`. `Save(folder)` wraps it in a `FolderFso`, lets `SiteStorage.Save` write the site there, and writes the design state as `DesignFileName` ("design.xml") in the same folder. `Open(folder)` loads the site from that folder, then loads design.xml only if it exists. The Open command asks for the path with a `FolderBrowserDialog`. It then sets `AppControllers.Project` and clears `EditorController.ActiveItem`. It never touches `HeaderController`, so after opening, `SliderObject` and `ActiveSlide` still point at the previous site's header.

I am turning the project into a file. `FileName` replaces `Folder`. I add `FileExtension` "artx" and `FileFilter` so the Open command can use an `OpenFileDialog`. The project file itself holds the theme settings, so `Save` writes `Design.State.Save().OuterXml` straight to `fileName` with `File.WriteAllText`. The site's data goes to a folder derived from the file name with `Path.ChangeExtension(fileName, null)`, which is "name" beside "name.artx". A small private `DataFolder` helper keeps Save and Open agreeing on that path. The site is written there under `Settings.SaveAllDataToArtx`, and the class comment records how that setting governs the data folder.

`Open` reads the design from the file with `XmlDocument.Load`, so the .artx has to exist and parse. The data folder may be missing, for example when the site data was not written. So I check `FileExists(SiteStorage.SiteFileName)` and fall back to a new `Site` instead of failing. I am assuming `SiteStorage` exposes that file-name constant; that needs a look.

The post-open state belongs with the project, so I add `MakeCurrent`. It sets the singleton's `Project`, clears the editor's active item, points `HeaderController.SliderObject` at `Site.Content.Header`, and selects the first slide, or null when there are no slides. The Open command then becomes `Project.Open(dialog.FileName).MakeCurrent()` and drops its own singleton code. The Save command and anything else that reads `Folder` or asks for a folder have to move to `FileName`. I still need to check those callers, and whether Create should go through `MakeCurrent` as well.

Tests should cover several things:
- A project with pages, a sub-page, a post and a design operation is saved to a random .artx path and reopened. It keeps its page names, children, posts and design state.
- Cleanup now deletes both the file and the folder beside it.
- A create/add-page/add-slide/save/open round trip through the ribbon shows that after `MakeCurrent`, the header controller's `SliderObject` is the loaded site's header and has its single slide.
- The loaded project's `FileName` is the path that was opened.